The gear-drawing code has names that don't say what they mean. The waste-cut search method carries a stray "123" suffix, and its tooth counter is suffixed "_3". Both should have plain names so the routine is easier to read and maintain.

Today findYmaxWastecut123 walks angle_for_gear from start_angle toward π/2. Each step adds one tooth pitch, 2π/number_of_teeth. A counter, tooth_counter_3, skips the first tooth through the ++tooth_counter_3 != 1 test. Nothing in this method needs the "123" or "_3" suffixes to tell it apart from anything else, and the suffixes hide what the code does. I'll rename the method to findYmaxWastecut and the counter to tooth_counter. I'll keep the increment-and-compare form as it is, because its job is to skip the first tooth. This pass does the same in neighbouring code, for example radius becomes roll_step, previous_x becomes previous_angle, and the c step becomes delta, so the names should read consistently.

This is a pure rename with no change to logic. The real risk is a missed reference. Every caller of findYmaxWastecut123 needs a look and an update. The tests call private methods by string name through reflection, so any string that still says "findYmaxWastecut123" would fail only at run time, not at compile time. A test that calls the method under its new name and checks the waste_array contents would pin down the rename.